Operators need to check a material package's RFID credits from the printer app and tell the printer to take those credits. Today the app has no way to ask for either. If the printer sends back a tag-scan result anyway, the result is logged as an unknown sub-command and thrown away. Carriage faults in the printer's fault-status data are also ignored, because only the jets read that data. The shared enum definitions have also renamed some jet-state, plate-state and MDS-calibration-step members, and this controller still uses the old names, so it must be brought in line.

Right now the controller talks to the printer through m_RemoteIO for things like CmdTankFiltersReplaced. Incoming data goes through the ProcessRemoteData switch, one case per EZPDatastore.SubType. Any sub-type without a case falls to the default branch, which logs "ProcessRemoteData(), unknown cmdData.SubCommand". An RFID tag-scan result has no case, so it would only produce that error. Nothing holds scan state, and there is no way to ask for a scan or a credit removal in the first place.

I'll model the scan side the same way as the other devices this class owns. A private RfidTagScanDevice field is created alongside m_regList, with a public GetRfidTagScanDevice() accessor next to GetRegList(), so the new credit-information form can read from it. A new switch case for CmdDataRfidTagScanResult goes to a small ProcessRfidTagScanResult. That method null-checks the "as" cast, as ProcessConnectionStatus and the others do, and passes rs.Data to SetScanResult. For the outgoing side, the two request methods copy CmdTankFiltersReplaced. Each takes a MaterialKind_t and returns early in simulation mode. Otherwise it sends a CmdPackageScanRequest or CmdPackageCreditRemovalRequest, each carrying the kind byte. I'm not adding a simulated scan result, so in simulation a request leaves the device untouched. Whatever form reads it must cope with never getting a result. I'm also adding form references for the credit-information and tank-maintenance pressure-system forms, starting as null like the other form fields.

Fault status is the second gap. ProcessFaultStatus gives fs.Data only to m_jetDevices.SetValuesDataStore, so carriage faults in that same block never reach m_carriageDevice. I'll pass the same data to m_carriageDevice.SetValuesDataStore as well. I still need to confirm the carriage device has that method and reads the fields it should from the fault-status layout.

The enum renames are mechanical, but a few of them carry meaning. The MDS simulation stepper advances while step is below the final step, which is now DoingCalChips instead of DoingChipCal. It still relies on member order, as the comment says. The stop-allowed check in dictate mode compared each jet's state strictly between JetIdle and JetCalStabilize. JetState_t now has Range_JetPrep_Lower and Range_JetPrep_Upper markers. I'll compare strictly against those instead, and reword the comment so it describes prep states. I should check that the members between those bounds are the prep states I mean, because a different member set would quietly change when stop is allowed. For the simulated plate confirmation, PlateUnrecognized now moves to PlateClean when confirmed and to PlateRejected when refused. Other plate states stay untouched, as before.

Other files need matching updates too: JetFaulted in place of JS_Faulted, JetNone in place of JetUnknown, PrinterStatus, the MDS cal-process descriptor type, and the carriage Stopped state. Those belong with this work, but they are not in this class.

Tests should check several things. A CmdDataRfidTagScanResult has to reach RfidTagScanDevice without logging the unknown-sub-command error. In simulation mode, neither package request may send anything. A fault-status block has to update both the jet and carriage devices. The simulated MDS step has to stop at DoingCalChips and not go past it. Stop has to be allowed exactly when a jet sits strictly inside the prep range, and not at either bound. Simulated confirmation has to produce PlateClean or PlateRejected only from PlateUnrecognized.